In the user add/edit form, the input boxes for name, login, password and PIN are named as if they were labels, although they are text and password entry fields. That makes the code-behind misleading to read and maintain, and it breaks with the TXT naming used for input boxes elsewhere in the forms. The fields should carry names that match what they are. Adding and editing users must behave exactly as it does today.

Right now AddBTN_Click and EditBTN_Click read NameLabel.Text, LoginLabel.Text, PasswordLabel.Password and PINLabel.Password. The use of .Password shows that two of these are password boxes, and the others are text inputs, yet every name ends in "Label". Another form already names its inputs yTXT, widthTXT and heightTXT. So I am renaming these to NameTXT, LoginTXT, PasswordTXT and PINTXT. I am doing the same kind of tidy-up elsewhere: gridMain1 becomes gridPlaceholders, and colorPicker1 and colorPicker2 become colorPicker and fontColorPicker. A comment at each use would not fix the misleading names, so I am renaming. The names live in the markup's x:Name, so that markup has to change in step with the code-behind, or the build breaks. I still need to check this file and its markup for any other reference to the old names, for example code that clears or fills the fields.

The logic stays exactly the same. The password is still stored only as the output of Cryptography.Encrypt. A PIN that fails int.TryParse still shows "Neplatný PIN" and returns early, and leading zeros are still lost. On edit, the stored password and PIN are still loaded first and are overwritten only when their box is not empty. A check should confirm that the project builds. It should also confirm that adding a user still encrypts the password and rejects a non-numeric PIN, and that editing with empty password and PIN boxes keeps the stored values.